This utility no longer compiles after the shared permission, role and direction enums were renamed elsewhere in the project. It still uses the old member names: Permission.VIEW for the default achievement permission mask, Role.MEMBER when looking up the default role for a new organisation member, and Storage.Entities.Direction.UP when finding parent individuals through inheritance rows. The utility needs to use the current names so the build passes, while keeping the same defaults and queries it had before.

The code refers to enum members that the renamed enums no longer have. When there is no achToIndPermissions record, the default permission mask falls back to Permission.VIEW. The default role for a new CORIndToOrg row comes from the SECRole whose Mask equals Role.MEMBER, and the comment there still reads "Member = 2". Two nearly identical blocks find pending parent ids by filtering CORIndToIndInheritance rows where Ind1Id is the account and Direction is Storage.Entities.Direction.UP. Because the enums were renamed, none of these references compile any more.

The fix is to switch each one to its new name. VIEW becomes Permission.Read, MEMBER becomes Role.Viewer, and UP becomes Direction.Above. I use the short Direction name instead of the fully qualified one, on the assumption that the enum now resolves through the namespaces this file already imports. I still need to check that no other type called Direction is in scope here. I also need to confirm that these names match the old meanings and are not just the closest-looking members. Above should mean the same as UP: Ind2Id is the parent of Ind1Id, which fits the surrounding comment about whether the account has a parent. Viewer should carry the mask stored on the old member row, so FirstAsync still finds at least one role. If it finds none, FirstAsync throws at runtime. I leave the comment alone, though it may now be out of date.

Both Direction lookups have to change together so the two paths stay consistent. A test should check three things. A new achievement link with no stored permissions gets the Read mask. A newly added organisation member gets the Viewer role id. The list of pending parent ids contains only the upward inheritance rows.